The eight data-byte properties (Data0 through Data7) on this type each cast the slot pointer to FreeFormatSlot* and then cast the chosen field to byte before returning it. The repeated casts are noisy and hide the real types. An explicit byte cast could also silently cut off a wider value. The properties should read the slot's bytes directly, with the pointer and field types stated once, so the compiler catches any type mismatch.

Right now every getter takes m_pFreeFormatSlot, casts it to FreeFormatSlot*, reads m_DataN through it, and wraps the result in a (byte) cast. The inner cast probably means the field holds an untyped or differently typed pointer. The outer cast suggests the struct's data fields may not be declared as byte. Either way, the real contract is stated nowhere and is re-asserted eight times. I want m_pFreeFormatSlot declared as FreeFormatSlot*, and the m_Data0 through m_Data7 fields typed so they match what the properties return. Then each getter is just a field read. I could instead add a private helper that does the cast once, but that keeps the loose pointer type and still hides any narrowing. Fixing the declarations is cleaner.

Outside this region, I still need to change the declaration of m_pFreeFormatSlot and the place where it is assigned. I also need to check FreeFormatSlot's field types and every other use of the pointer, since those may carry the same cast and would then be redundant or fail to compile. If any m_DataN field is wider than byte, the compiler now rejects the getter instead of truncating the value, which is the behaviour I want. A test should check that each DataN property returns the byte at its own position in the slot. It should also confirm the struct's size and layout are unchanged, so native interop keeps working.